The sync side exchanges order files with the lab over SFTP, but there is no typed model for the XML order document, so code cannot build or read one reliably. I need the order document shape available as serializable classes: the electronic order header, the ordering organization with its contact details and infection-control coordinator, the provider, tests with sample type, questions with answers, and the list of linked items. Element names must match the lab's schema exactly, with no namespaces, so the files we upload and download parse on both ends.

Right now this models file ends with the classes it already has. Nothing describes an order document, so anything that has to produce or consume one works with loose strings or hand-built XML. The client is being reworked around a shared settings holder, an SFTP data access class that downloads from the inbox and uploads single files, and a timer that pushes files with the `.Order` extension out of the outbox. That pipeline needs a concrete object graph that can go through XmlSerializer and back.

I am following the convention the file already uses: xsd-style classes carrying GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes. Each property has a backing field, and each except the linked-item array has an XmlElement attribute with Form set to Unqualified. The root gets an XmlRoot with an empty namespace and IsNullable false, so it serializes as a bare `order` element. Writing an XmlWriter routine by hand would fight the rest of the file and break whenever the schema changes. Keeping lowercase, underscore names like `eorder`, `code_element`, `hai_coordinator` and `placer_order_num` means no element-name overrides are needed. A property named the same as its type, such as `address` of type `address`, is legal C#.

Some nested objects start out already constructed: `eorder` on the root, `phone`, `address` and `hai_coordinator` on the organization, `address` and `phone` on the provider, `sample_type` on a test, and `question_type` on a question. Callers can then set fields directly without checking for null. The catch is that XmlSerializer writes a non-null object even when every string inside it is null, so these always show up as empty elements. I think the lab tolerates that, but it is worth confirming. `eorder_body` on the root and `name` on a test stay null and are left out unless someone sets them. I also need to check that the `eorder_body` type exists somewhere in the project, because nothing in this set of classes defines it.

The linked items are an array marked with XmlArray and XmlArrayItem (IsNullable false). That gives an `eorder_link` wrapper with `eorder_link_item` children. A null array omits the wrapper entirely, while an empty array writes an empty wrapper. `result`, `pc_provider` and `eorder_link_item` start with no members because I do not yet know their contents. Deserializing into them will silently ignore any child elements, which is acceptable for now but means data loss if we ever have to re-emit received files. Short names like `test`, `result` and `question` sit in the Models namespace. Other code that imports it could run into ambiguous names, so I should check the using directives where these types get used.

Beyond this file, the client constructor now starts the upload timer from the configured interval. The outbox loop needs to stop once no `.Order` files remain, otherwise the timer callback would spin on an empty directory. Whatever builds orders has to populate these classes and write them into the outbox. That code, and probably the settings class with the new interval and SFTP fields, still needs a look.

A test should serialize a populated order and check the root name, the absence of namespace prefixes, the element names for organization, coordinator, provider and test fields, and the `eorder_link` wrapper with its items. It should then deserialize a sample file from the lab and confirm the values round-trip. It should also pin down how a fresh order looks: empty pre-initialized elements present, and the null `eorder_body` and null link array missing.